In Battle_Controller, the code that checks which ten-thousands band an arrow position falls in wraps an integer division in an unnecessary (int) cast. This adds noise and suggests the division might not be integral. The check should read plainly and behave exactly as it does now.

Here pos3 is declared as int and taken from mapArrowList.list[b].p, so pos3 / 10000 is already integer division in C#. Casting that result to int again does nothing. It also misleads a reader into thinking the value could be floating point, and it clutters the three comparisons for t10000, t20000 and t30000. I'm removing only the cast and keeping the parentheses and the comparisons against 1, 2 and 3. Rewriting the band check, for example with a switch on the quotient, would be more change than this cleanup needs.

Nothing about the behaviour changes. C# integer division truncates toward zero whether or not the cast is there, so negative or out-of-range values give the same flags as before. The later subtractions of 10000, 20000 or 30000 stay as they are. A test should pin values at the band edges, such as 9999, 10000, 19999, 20000, 30000 and 39999, to the expected flags and the reduced pos3. Similar redundant casts elsewhere in the project probably deserve the same look.